On Mono, a new teacher's mansione picked with the mouse from the dropdown list of the anagrafe form is lost. This happens when the box starts with no selection. After Salva docente, the saved row does not carry the chosen mansione code. The same may happen to the other dropdowns on the form. A mouse choice from the list should be recorded exactly like a typed one, so the saved record matches what the user picked.

In FrmAnagrafe, Valore_Cambiato handles TextChanged on the text boxes and on the combo boxes CmbTipoMansione, CmbComune, CmbAnnoStipendio and CmbMeseStipendio. It is what writes the user's edits through, and it skips changes made in code such as AggiornaControlli filling the boxes. Under Mono, picking an item with the mouse from the list when the combo had no selection does not raise TextChanged. The handler never runs, so the mansione never reaches the data that SalvaDipende saves.

I could handle SelectedIndexChanged, but that also fires when code fills or sets the boxes, and those changes must not be written. SelectionChangeCommitted is raised only for user choices, so it fits the existing guard. I add it to the Handles clause of Valore_Cambiato for the four combo boxes, next to TextChanged. If both events fire for a single pick, the handler runs twice with the same value. That should be harmless but is worth a look. I will put a short comment above the handler explaining why the extra events are there.

The test opens FrmAnagrafe on the archive, types a surname, and drops down CmbTipoMansione. It reaches Mono's private listbox_ctrl by reflection and invokes OnMouseUp at the first item's position, the way Mono picks the row under the pointer. It first asserts that the first item is the IRC-P entry, and after the click that SelectedIndex is 0. It then saves with SalvaDipende, reloads, finds the "NESSUNO" row, and checks that Cognome is Bianchi and CodiceMansioneImmissione is 26.